In LevelNodeUI, the local named `pathImage` actually holds the Transform of the sibling "Path" object, not an Image. That misleads anyone reading the greying logic. The names should say what the values are, the same cleanup being done across the other UI scripts, with no change in behaviour.

In both branches of the state update, the node looks up a sibling called "Path" with `transform.parent.FindChild`. The result is a Transform. It gets a null check, and then `GetComponent<Image>()` sets its colour: grey in the first branch, white in the other, which also re-enables the Button. Calling that Transform `pathImage` suggests the Image has already been fetched, which it has not. I'm renaming it `pathTrans` in both branches. Each branch declares its own local, so both need the edit. I'm not restructuring the code, for example by caching the Image or merging the branches, because this pass is only about naming. It matches the renames of temp variables to names like `itemObj` in OutBottomBarUI, TechUI and ArmyUI.

Behaviour stays the same. The null check still only guards a missing "Path" child, and a Path object that has no Image would still throw, as it does now. Nothing outside these locals refers to them. There is nothing new for a test to pin down. At most it could confirm that the Path colour is still grey or white in each branch.